When the monitor retrieves a device's data log automatically, the records should land in the data pool under the group and position the device is configured with. Right now they do not follow the device's own group and position. That breaks lookups by those keys.

The data pool keys each record by group, position and serial number. In the LANVORIA display agent's watchlist, nothing reads the device's group and position, because the parameter tree gives no entries for them. So automatic retrieval probably has no real values to key the records with and falls back to something else, likely zero. The fix is to read parameters 3389 and 3390 directly as GROUP_A and GROUP_POSITION_A, polled on a slow interval with "0" as the default. I read them from the device rather than have the user set them in the monitor, because the device is the authority on where it belongs. The retrieval path in other files still needs a look, to confirm it uses these values when it stores records.

The test sets GROUP to 3 and POSITION to 4 on the simulated device, then logs two blocks and turns AutoRetrieveDataLog on. It waits until getPoolData(3, 4, "SN0815") holds exactly two TEMPERATURE_A rows. That checks that the records arrive under the right keys.